In LevelManager, the code that sorts a pooled object into the boss or enemy danger list checks `_objPool != null` again in each branch, right after a block that already checks it. Please fold the sorting into the existing null check. Behaviour must not change: bosses go to `_DangerBoss`, everything else to `_DangerEnemy`.

Right now, after getting `_objPool`, the code checks it for null and re-parents it under `gameObject.transform`. Then it runs a separate if/else-if that checks for null again in both branches. If `_data` is one of "Boss_Way1_mini", "Boss_Way2_mini", "Boss1" or "Boss2", it prints the value and adds the object to `_DangerBoss`. Otherwise it adds it to `_DangerEnemy`. The extra null checks do nothing new. They only make the flow harder to follow, and they invite the two checks to drift apart.

I'll move the name test inside the existing null block as a plain if/else. For a non-null object the result is identical, and a null object still goes into neither list. I'm keeping the string list and the print call exactly as they are; turning them into a set or constant would be a separate change. A test should confirm that each of the four boss names lands in `_DangerBoss`, that any other name lands in `_DangerEnemy`, and that a null pool result adds nothing.